The status-bar and overlay drawing code in this form is cluttered with casts that add nothing: int coordinates cast to float before going into DrawSeb, DrawString and DrawStringBold, ints cast to long before MyFormBase.YEN, and ints cast to float in divisions that already divide by a float literal. The noise makes the layout arithmetic hard to read and review. Sibling forms are getting the same tidy-up. The cleaned code must draw every label, price, icon and popup in exactly the same place and format as it does today.

Today this drawing routine builds its coordinates as ints (centerX, centerY, x, barBottom, textX, textY, markX, popupY and so on) and then wraps nearly every argument in an explicit (float) before passing it to resGame_.DrawSeb, resCom_.DrawSeb, resWorld_.DrawSeb, g.DrawString and g.DrawStringBold. Prices are passed to MyFormBase.YEN as (long)shownPrice, (long)price, (long)buildRoadPrice and (long)casketModel.execItemNum_. barScale and the ScaleTemporary factors cast ints to float even though the divisor is already 240f. None of these casts are needed for the arithmetic itself.

The reason they can go is C#'s implicit widening: int converts to float and to long with no explicit cast, and int divided by a float literal is already a float division. The code itself gives a hint: the price DrawString calls already pass (x + barWidth) - 8 as a plain int next to a float-cast y, so the compiler accepts ints in that argument slot. The remaining (int)(100f * barScale) and (int)(185f * barScale) truncations must stay, because they decide the pixel position; only the outer (float) wrapper around them goes.

The one real risk is overload resolution. If DrawSeb, DrawString, DrawStringBold or YEN have separate int and float (or int and long) overloads, removing a cast can send a call to a different method. I still need to look at those signatures. If an int overload exists, I have to confirm it does the same thing as the float one, with no different rounding, sub-pixel placement or anchor handling. If it doesn't, I keep the cast on that call and drop the rest. For YEN the same check applies: an int overload must produce the same formatted text as the long one for the same value.

I prefer stripping the casts at the call sites to the alternatives the code suggests, such as changing the locals to float or adding helper overloads. Changing locals would spread float arithmetic into the integer layout code and could change the rounding of things like width / 2 and height / 2. New overloads would add API surface just to hide casts. Leaving the expressions as int and letting the language widen them keeps every computed value the same.

Edge cases worth checking: the integer divisions inside arguments, such as view_.GetGameWidth() / 2, (width / 2) and (height / 2), must still be integer divisions before widening, and they are, since only the outer cast goes. Mixed arguments like x + (110f * barScale) are already float and stay untouched. The isometric view arrows at centerX ± 60, the negative offsets -2 and -7, and the textX + 15 and textX + 0x24 offsets keep their values. The other forms get the matching cleanup: removing redundant casts on lord.position_, the w + 85 draw call, self-assignments like effectY = effectY, and single-use temporaries. Those need the same overload check where a draw call is involved.

For verification, a screenshot comparison of the bottom bar across state_ values 0 to 3 and the casket popup should come out pixel-identical before and after. That includes the red versus cyan price text, right-aligned prices with anchor 4, the edge scroll arrows when lastTouchX or lastTouchY is near the view border, and the scaled bar when barWidth is below 240. A unit check that YEN prints the same string for a few int prices, including zero and large values, would pin down the formatting.